The directory wrapper's Move and Delete ignore the path rewriting that subscribers can do through OnReplaceDestinationPath. When a handler redirects the destination, Directory.Move still targets the original destination and Delete still removes the original path. Those operations should act on the rewritten paths, as the event contract promises, so that redirection works the same way for directories as it is meant to everywhere else.

Right now both Delete overloads and Move hand OnRemoving or OnMoving a lambda that closes over the method parameters (path, sourceDirName, destDirName) and never reads its argument `a`. Probably OnRemoving and OnMoving raise the event, apply any OnReplaceDestinationPath rewrite to the FileSystemEntityChangedEventArgs, and then invoke the action with those args. Because the lambdas use the captured originals, any rewrite is silently dropped. The fix is for each lambda to read from its argument: Delete uses a.DestFileName (the args are built with path as both source and dest), and Move uses a.SourceFileName and a.DestFileName. Keeping the existing args construction means no signature changes are needed. I should also check the other wrapper methods in this class, and the file wrapper, for the same captured-parameter pattern.

A test should build the wrapper, attach an OnReplaceDestinationPath handler that appends a suffix, and move a real temp directory. It should then assert that the suffixed target exists. After that it should delete via the unsuffixed name with recursive set and assert that the suffixed directory is gone. That pins down both the Move and the recursive Delete paths, and a finally block should clean up the temp root.